VisitSolr.Instance hands every caller in the process the same object, so concurrent requests filling a visit document overwrite each other's fields and can index mixed-up data. Callers on different threads should each get their own document, while Instance stays the way to get one.

Right now VisitSolr has a private constructor and a static Lazy<VisitSolr> in its default mode, so Instance builds exactly one object for the whole process. The class comment already says that concurrent use through Instance overwrites values. Since callers fill fields on this shared object and then read them back, two threads working at the same time interleave their writes. The cause is the process-wide lifetime, not how the object gets built.

I keep the private constructor and the Instance property so callers stay unchanged, but back it with a [ThreadStatic] field that is created lazily on first access per thread. That needs no lock, because each thread only touches its own slot. I must not put an initializer on the field, since a ThreadStatic initializer runs only on the first thread. One edge case: a thread reuses its instance across calls, so values from an earlier use on that thread remain unless the callers reset them. That is also true under async code that hops threads, which probably still needs a look. I update the class comment to match. A test should check that two threads get distinct instances and that repeated calls on one thread return the same instance.